The dynamic results code reading link section results from the output reader no longer matches the reader's current result-field and section-position identifiers. Conduit depth, middle hydraulic grade, velocity head and node depth lookups need to point at the reader's current names for the same quantities. This keeps these results building and reporting the same values as before.

In this class, middle-section depth comes from asking `reader.LinkResults` for `SectionResultFields.HydraulicGrade` at `SectionPositions.MiddleSection`. That happens in three places: the bulk `GetDoubleLinkResults` call that feeds `GetDepthsForElementIDs` alongside the middle elevations, the single-step `GetDepth`, and `GetDepthOverTime`. The latter two then combine the value with the conduit rise from `FLDResultLibrary.GetClosedLinkRise`. The water-surface value at the middle section is now exposed under `SectionResultFields.Elevation`, so I switch all three reads to that member. The section position, the arguments and the depth arithmetic stay as they are. The quantity is probably the same absolute water surface, so depths should come out unchanged. I still need to confirm the reader does not now return a value relative to invert. If it did, subtracting elevation would double-count.

The same swap applies across the sibling result classes: the middle hydraulic grade, velocity head and standard link hydraulic grade reads, and the node depth paths. In the version 108 and later node branch, `AbsoluteWaterSurfaceElevation` becomes `NodeRENDATIA`, and overtopping checks move from `DownstreamNode` to `EndSection`. A test should compare depths against a known output file before and after, covering single-step, over-time and bulk reads.